The driver I/O wrapper spells the "no handle" sentinel as a bare `new IntPtr(-1)` in every place that checks or resets `FileHandle`: the open path, both DeviceIOControl variants, ReadFile, WriteFile, Close and the field initializer. The meaning of -1 is only explained in scattered comments, and nothing stops one copy from drifting from the others. The same cleanup is happening in the math helpers, where literals like 1.570795f are being given names. The sentinel should be defined once under a clear name and used everywhere, with no change to how the wrapper behaves.

Today every I/O method compares `FileHandle` against a freshly built `new IntPtr(-1)`. The CreateFile wrapper treats only that value as failure, not a zero handle. DeviceIOControl returns false for it, and DeviceIOControl_BytesRead, ReadFile and WriteFile return -1. Close treats it as already closed, then writes it back so that a second Close or any later I/O does not reuse the closed handle. The field itself starts at the same value, so nothing works until CreateFile succeeds. The logic is consistent, but the number appears eight times with no name. A reader has to rely on the comments to know it means INVALID_HANDLE_VALUE and not some driver-specific code.

I'm adding a single named integer constant in this class. Every construction becomes `new IntPtr(InvalidHandleValue)`, so each use states its intent. A static readonly IntPtr holding the sentinel would also remove the repeated allocation-style construction. But I keep the `new IntPtr(...)` shape the code already uses. That limits the change to naming the value, so every comparison is obviously the same as before. Equality on IntPtr is by value, so either form compares identically anyway.

The one edge case that matters is the constant's type. It has to be a signed -1 of type int (or long). With that type, the IntPtr constructor sign-extends, giving the all-ones pointer that Windows returns on both 32-bit and 64-bit processes. If someone declared it as 0xFFFFFFFF of type uint, overload resolution would pick the long constructor. On 64-bit the result would be 0x00000000FFFFFFFF, so every check would silently stop matching what CreateFile returns. I'll keep it a signed -1. The existing comments that say "-1" stay accurate, and I leave them. Zero still is not treated as failure. I'm deliberately not touching that semantics here.

Nothing outside this class should need to change. `FileHandle` is public, though, so any caller comparing it to -1 directly still works. It probably deserves a look later to use the shared name. The math helpers are getting the same treatment in parallel: π/2 becomes `PIo2`, and the 6f and 2f divisors become `F3` and `F2`. That's consistent with this cleanup but independent of it.

Tests should pin behaviour, not the refactor. A new instance's `FileHandle` equals `new IntPtr(-1)`. Before opening, ReadFile, WriteFile and DeviceIOControl_BytesRead return -1 and DeviceIOControl returns false. Close on an unopened instance returns true, and calling it twice leaves the handle at the sentinel. A check on a 64-bit run that the sentinel's IntPtr value is -1, not 0xFFFFFFFF, guards against the type mistake above.